The JSON text escaping used when building JSON strings here is hand-written and only partly matches what a standard JSON library produces, so unusual characters in text values can come out differently. String content should be escaped the same way the standard library does.

Right now `EscapeJsonText` walks the string itself. It escapes quote, backslash, `\n`, `\r` and `\t`, writes any other character below 0x20 as a `\u` sequence, and returns an empty string for null. That output is valid JSON, but it is its own dialect. Characters such as U+2028, U+2029 and U+0085 pass through untouched, and `\b` and `\f` come out as hex escapes rather than their short forms. Keeping a private escaper means every such difference has to be found and fixed by hand.

I will let `Newtonsoft.Json.JsonConvert.ToString` do the escaping instead. It returns a quoted JSON string, so I take off the first and last character, because callers build the surrounding quotes themselves. A null input still becomes "". I still need to check that the project references Newtonsoft.Json. Tests should cover quotes, backslashes, newlines and tabs, other control characters, null, non-ASCII text passing through unchanged, and U+2028.